Several helpers in this model class leave system resources open after they finish. Reading the ProductVersion out of an MSI keeps the installer file open, so it can stay locked for a later install, uninstall or cleanup. The internet ping check frees its Ping object only when a ping succeeds. The printer port check on 9100 never closes its socket. These leaks build up in a long-running tool and can block file access. Each helper should free what it opens on every normal exit and keep the values and error codes it returns today.

The MSI version reader opens a database and a view through the installer COM API, executes the query, and returns `view.Fetch().get_StringData(3)` directly. Nothing closes the view or releases the COM objects, so the MSI stays open until the runtime finalizes those wrappers, which may be much later. I will keep the fetched string in a local, then call `view.Close()`, call `Marshal.ReleaseComObject` on the view and then on the database, and return the string. A null fetch still throws, and the caller still handles that.

In the ping check, `ping.Dispose()` sits inside the retry loop next to the `break`, so it runs only when `isPingable` is true. A failed run, or one where the catch block logs "Ping Failed,No Internet connection found...", never disposes the Ping. I will take that call out of the loop and put a single `ping.Dispose()` after the try/catch, just before `return isPingable`. Then success, failure and the logged exception all dispose once, and the success path does not dispose twice.

The printer check creates a `Socket`, connects to `BPSIpAddress` on 9100, and on success calls `Disconnect(true)`. The existing comment says plainly that this does not close the socket. When the connect throws, the socket is simply dropped. Wrapping the socket in a `using` block closes it on both the success path and the exception path. I will keep the existing error logic as it is: `IsErrorOccured` is cleared on connect, and error 101 is set otherwise or in the catch. The comment moves inside the block and says the socket closes when the block ends.

For tests, I want to check two things. A version read should return the same string and leave the MSI free to open or delete straight afterwards. An unreachable printer address should still produce `Errorcode` 101.